CyraVel payment records do not persist. Reading a row into the payment entity leaves every property at its default. Writing one produces an empty field set. The entity reports no id column, and calling Save does nothing at all. As a result, authorizations, tips, signatures and gift-order links are never stored or read back.

The entity should load every column from a database row and supply every column for a write. Saving a new record should insert it, tag it with this terminal's configured TerminalID, and take on the new row's id. Saving an existing record should update it.

Right now the payment entity is a shell around the persistence base class. FillFromRecord has an empty body, FillRecord contributes nothing to the dictionary, IdFieldName returns an empty string, and Save returns without touching the database. There are also no constructors, so nothing can build the entity directly from an IDataRecord. The properties exist: OrderId, ParentId, AccountLastFour, Expiration, the amounts, ApprovalCode, RequestType, Signature, PayerData, Tip, Service, InvoiceNumber, GiftOrderId and the rest. None of them is connected to a column.

The first fix is the mapping. I want a default constructor and one that takes an IDataRecord and passes it to the base. Those match the pattern I am giving the transaction and managed-payer entities. FillFromRecord reads each property through the typed Field<T> helper, keyed by the CyraVelFieldNames constants, so no column name is a bare string. It then sets RecordId from Id. Expiration is read as a nullable DateTime because a card may not have one. RequestType and PaymentProcessorType are read straight into their enums.

FillRecord goes the other way, but it leaves out Id on purpose. The id should come from the database on insert and be used as the key on update, so it should never be written as an ordinary value. The two enums are written as ints so the parameter carries the stored numeric value. IdFieldName now returns CyraVelFieldNames.Id, which is probably what the base class uses to build its update.

Save is where I made a real choice. The base class appears to offer PerformUpdate, and I use it whenever Id is non-zero, after syncing RecordId so the update targets the right row. A generic insert cannot do what a new payment record needs, though. Each new row has to be stamped with this terminal's TerminalID, which comes from the configuration service and is not an entity property. I also need the new identity value back. So for Id 0, I fill a dictionary through FillRecord and add one parameter per entry, turning nulls into DBNull.Value. I then add @TerminalId from ConfigurationDataService.Default.GetCyraVelConfiguration() and run the insert with ExecuteScalar, assigning the result to both Id and RecordId.

Because the insert text lives in Resources as InsertCyraVelRecordSqlCommand, that resource has to exist. It must use exactly the parameter names produced by the field-name constants plus @TerminalId, and it must select the new identity so the scalar converts to an int. If the resource and the constants drift apart, the failure only shows up at run time. The edge cases I care about are these:

- A null TerminalID has to become DBNull, not a missing parameter.
- A null Expiration, Signature or string field must insert without error.
- Id 0 is the only signal for a new record, so an entity loaded from a row always takes the update path.

A test should round-trip a record. Save a fresh entity with Id 0 and check that Id and RecordId become the same positive value and that the stored row carries the configured TerminalID. Reload the row through the IDataRecord constructor and compare every property, including the enums, a null Expiration and GiftOrderId. Then change a field, save again, and confirm the same row is updated rather than a second row being inserted.